The lookup sorting enum, AXLookupInfoBase.LookupInfoSortingTypeEnum, is referred to by a confusing mix of Czech and English member names that seem to mean the same things: ASC, Normal and Vzestupne for ascending order; Nemenit, NoSorting and NeTridit for no sorting. Callers should use one clear, consistent English name for each meaning.

Across the lookup setup code, callers pick different members for what reads as the same intent. This file sorts by "Poradi" with ASC. Elsewhere the same kind of Razeni tuple uses Normal. The base lookup code compares against NeTridit and Vzestupne, and other callers use Nemenit or NoSorting to turn sorting off. The enum probably grew these aliases over time. Anyone reading a call site has to guess whether Normal and ASC differ. I am settling on Ascending and None as the only names and updating every call site, not leaving the old names as aliases. Aliases would keep the ambiguity alive.

The change here is one member name. The enum definition itself, plus the other call sites, have to move with it. The compiler should flag any I miss. I won't change the ternary in the base code that picks the SortDirection for "Poradi". That mapping still needs its own look.

A test should pin down that a lookup with Ascending still orders by "Poradi" the same way ASC did. It should also check that None adds no "Poradi" sort property.